The blade-name enums have collected duplicate members for the same screen: ZipInvoice next to ZipInvoiceList, and Sertifikat and Certificat next to Cert. Controls compare blade IDs by these names, so a screen opened under one alias does not match a check on another. I want one canonical name per blade so that parent-blade checks stay consistent.

In this invoice control, InitBlade looks up its own blade with CurrentBlade using InvoiceName.ZipInvoice. The certificate settings blade it opens gets the ID SettingsName.Sertifikat. The settings screen's btnCert_Click opens its certificate blade with Certificat instead. So the same certificate blade ends up with different IDs depending on where it was opened, and any ParentBlade.Id comparison only works for one of them. The enum cleanup drops ZipInvoice, Sertifikat and Certificat and keeps ZipInvoiceList and Cert. This file therefore has to move to those names or it will not compile.

I will point every caller at the surviving member and not keep the aliases. Keeping them would allow the mismatch to come back. The risk is that CurrentBlade probably resolves the blade by its ID. If whoever opens this control still registers it as ZipInvoice, the lookup may fail, so the opening code for the zip invoice blade needs a look. After the change, a test should open this control and the certificate blade from both entry points and check that the IDs match what the parent checks expect.